The language picker appears on every launch, even after a language has been chosen. The picker panel is created visible when the menu scene is built, so a later launch can briefly show it, or keep showing it, alongside the picked panel. The picker should appear only when no language has been chosen yet, and a returning player should see just their language panel.

MenuScene builds menu.Lang as three objects under the canvas. Lang0 is the picker and Lang1 and Lang2 are the language panels, all created with Make.Obj's default activity, which is probably active. Menu then decides what to show. On a relaunch after a choice, the picker therefore starts out shown. Whether Menu ever hides it on that path still needs a look. The cleanest fix is to build Lang0 inactive, the same way Loading is created with active: false, and to let Menu turn it on only while no language is set.

I leave Lang1 and Lang2 at their current defaults. I should confirm that Menu really activates Lang0 on the no-choice path, or first-run players will lose the picker. A test should reload scene 0 after a language is picked, advance one frame, and assert that Lang0 is hidden and the chosen panel is shown.